When a LANLAREL line for an excise good (with a VAT rate) is matched against existing goods, the lookup can return a goods record that does not carry both rates. A VAT match on one candidate and an excise match on another combine, and the wrong card is picked. Matching should succeed only when a single goods has both the requested VAT rate and the excise. Otherwise receipts are sold under the wrong tax rates.

In GetOrAddGoodsByPrm, the branch that waits for rate matches declares fVat and fExc once, before the foreach over goods, and never resets them. For each candidate the loop checks TaxVal against the candidate's VAT rate and the excise flag against its excise rate. Because the flags outlive each iteration, a candidate with 20% VAT but no excise sets fVat. A later candidate with 7% VAT plus excise then sets fExc, and that later goods is returned even though it never had 20% VAT. The simplest fix is to declare both flags inside the loop, so each candidate starts from false and both conditions have to be met by that same goods. Resetting them at the end of each iteration would also work, but scoping them per iteration makes the intent plain and leaves no path where a reset is skipped. I still need to check that nothing after the loop reads these flags. If something does, scoping them inside the loop would not compile.

The test should build exactly the failing case: two goods with the same firm, name, vendor code and unit. One has only 20% VAT. The other, archived, has 7% VAT plus a newly inserted excise rate. A request with TaxVal 20 and IsExcise true must not return the excise goods. I assert only that it is not returned, since whether the VAT-only candidate or a new goods comes back depends on the rest of the method.